Saving the kiosk terminal list leaves configuration rows behind. The device rows are replaced on each save, but the matching kiosk terminal configuration rows are kept, so a removed kiosk's configuration stays in the table. Separately, two callers resolving a sales area by client ID at the same moment can receive each other's result.

The save path runs deleteDevicesQuery and then inserts one row per Kiosk in kioskList. The comment says this replaces every device row, so anything dropped from the list disappears. Nothing clears the table named by SyncConst.MDSKioskTermCfg.TableName, though. Configuration for kiosks that are no longer listed probably survives and piles up, or clashes with later inserts. Before the device delete, in the same executer sequence, I will add an unconditional "delete from" on that table with an empty QueryParamCollection. That matches the full-replace behaviour the comment describes. I need to check that the insert loop writes the configuration rows again; if it does not, the delete would wipe data that should stay.

In the sales-area lookup, the shared getSAreaByClientIDQuery gets its parameter set outside lock(baseAccessor). A second thread can overwrite the client ID between that call and GetScalar, so a caller may get another client's area. I will move SetValue inside the lock. Upper-casing clientID stays outside, and a null clientID still throws there. A test should save a list, remove a kiosk, save again, and check that both tables hold only the remaining kiosks.